The upload-5 flow sometimes shows a blank or misleading message box. When the platform replies with something other than "success" and without an errorCode, the user sees an empty box. For the lane upload, the user may see the earlier gate upload's success text instead. Separately, if the query that loads the lanes throws, the error is silently dropped and the user is told there are no lanes. I want every failed reply to show the actual text returned by the server, and a failed lane query to be logged and reported as a failure, so operators can see what really went wrong.

Today the reply handling has three uploads that share one pattern. Each parses the reply. If the result is not "success", it reads errorCode and maps it through Upload_5.GetErrorMsg. If errorCode is absent, nothing assigns msg. In the first upload msg therefore stays empty and the box shows no text. In the gate upload msg starts as "" with the same outcome. The lane upload reuses the same msg variable after the gate upload has already filled it with success text, so a malformed lane reply shows that stale success message. This is worse than showing nothing because it tells the user the upload worked.

I want the fallback to be the raw reply behind a fixed prefix, "返回参数有误：" followed by ret. For the first upload, the natural place is an else next to the errorCode check, since that branch is where the gap lies. For the gate and lane uploads, I set msg to the prefixed reply before parsing. That way any path that never overwrites msg ends up showing the reply. For the lane upload this also clears the gate text, which fixes the stale-message case. The setting has to come right after the second PostByJson, where ret holds the lane reply. One edge case: because the gate and lane fallbacks are assigned before the IsNullOrEmpty(ret) check, an empty reply now shows just the prefix with nothing after it. I should check whether the code after the check assigns its own message for an empty reply. If errorCode is present but not an integer, TryParse still passes 0 to GetErrorMsg. I leave that as it is.

The lane query in V_Park_Control currently sits in an empty catch. An exception leaves dt null, which falls into the same "no lanes" message as a genuinely empty table. I change the catch to capture the exception, log it with Log.Warn, show a message box with the exception text, and return. That separates "query failed" from "nothing to upload", and returning stops the upload code from running with no data. The comment before the dt check needs rewording so it no longer says exceptions reach it.

To test, I would stub replies for each upload: a JSON reply that is not "success" and has no errorCode, one that has an errorCode, and a success reply. The first should show the prefixed raw reply, including for the lane upload after a successful gate upload. I would also make the lane query throw and check that a warning is logged, a failure box appears, and no upload is attempted.